When the user grants the overlay permission and comes back from the settings page, the first return to the app through the notification leaves the floating speed overlay on screen. The user has to tap the background-service button a second time to get rid of it. That first return should leave floating mode, and live speed should show on the normal screen straight away.

Today the flow goes: tap btnBackgroundService, confirm with 確定, turn the overlay permission on, return, then open the notification. MainActivity comes to the front, but the overlay is not removed. The existing test even asserts this, and only the second notification, after another tap on btnBackgroundService, shows "- overlay at 0,0". The app probably treats the return from the overlay settings page as a one-off reason to stay floating. Because of that, coming back to the activity does not tear the overlay down the first time. That special case is the behaviour I want to drop, so that it is never left waiting for a second round trip.

The fix is to make the first return behave like any later one: remove the overlay and resume the normal UI. I also need to check that speed updates go to the full-screen view again, not to a dead overlay view. So the test should assert three things. The first notification shows "+ activity: MainActivity" and "- overlay at 0,0". After a GPS fix at 72 and a short wait, tv_speed_current_normal reads "72". The second btnBackgroundService tap and its checks no longer belong in the test.